The check sheet tests never start a sheet the way a user does. They sign in, pick PT-101 straight out of the realm, set it as the selected and bound asset by hand, and call the panel's create method directly. So the action menu entries that users press to start a hazardous area, loop or generic template sheet are never exercised, and the test scene doesn't offer them at all. The tests should start every kind of sheet by opening the instrument, opening the action menu and pressing the entry for that kind. That way a break in the menu wiring shows up in the tests.

Right now `Start` in the tests signs in if no user is set and makes sure an Attach panel exists. It then looks up PT-101 with a realm query and calls `SelectInstrument`. It also sets `SystemState.boundAsset` itself and shows a `CreateCheckSheetPanel`. The `kind` string is run through `Enum.TryParse` against the `SheetType` alias. If it parses it becomes a built-in type; otherwise it is treated as a key into `genericScriptablesByName`. All of this skips the path a user takes, and it reaches into the panel's internals. If the menu buttons were missing or bound to the wrong kind, nothing here would notice.

The scene builder needs real start buttons under the action menu's `actionButtons`, one per kind. Each should show a `CreateCheckSheetPanel` and create the sheet for whatever `InspecRealm.instance.GetSelectedInstrument()` returns. I'll call them `hazardousAreaSheet` and `loopSheet`, and name the generic one after the template, since the template name is already what the tests' `Generic` constant refers to. The label should sit on the button itself. So I'll let the `Text` helper take a null name and add the text component to the parent, instead of creating a child object.

With those buttons in place, `Start` takes a button name instead of a kind. On first sign-in it also opens "Harbour Dairy", "Northport", "Milk Powder", "PT-101", so the instrument is selected through the UI. Then it clicks `Canvas/Panels/Plant/actionMenu/menu/addCalibration`, then `addCalibrationArea/{button}`, and waits 0.1. The button path goes in quotes because the generic template's name probably has a space in it. `instrument` is then read back from `SystemState.boundAsset`. That assumes opening PT-101 in the tree binds it, which probably holds but is worth confirming. The panel comes from `ContextTarget.GetPanel`. I'd rather do this than keep the direct calls, because the direct calls repeat exactly the dispatch the menu is supposed to do.

The open only runs inside the same branch as the sign-in. Later calls within one host rely on the selection surviving from the earlier open. That matters in the save-and-reopen test, which starts three sheets in a row. Each of those is saved before the next starts, so the panel has closed and the menu should be reachable again.

The first test starts all three kinds in a loop and never closed them. That worked when the panel was shown programmatically. Clicking through the menu with a sheet still open is not what a user does, and the panel may sit over the menu. So each iteration now ends with `Canvas/Toolbar/DiscardChanges`. The witness-field check used to run once after the loop, against whichever sheet was last open, which was the generic one. It moves into the loop guarded by `kind == Generic`, so it still applies to the same sheet. The closing check that `instrument.AllPerformedActivities` is empty still holds, because discarding stores nothing.

The other call sites that passed "HazardousArea" or "Loop" switch to the button names. The `SheetType` alias is no longer used in this file, so it goes. The tests should pin down three things: each button opens the right sheet with its title, date and checks; the generic one shows the empty witness input; and starting through the menu binds PT-101, so saves land on that instrument.